Several small helper methods build a value into a local variable, leave a blank line, and then return that variable. Two solid-building helpers in the utilities class that extrude an arc-based curve loop do this. The extra temporaries add noise and make it harder to see what each helper hands back. They should return the value directly, with behavior unchanged.

Two helpers in this utilities class build a curve loop from two arcs made by CurveUtils.NewArc. One arc is curveB, sweeping from Math.PI to 2 * Math.PI. Each helper passes the loop to GeometryCreationUtilities.CreateExtrusionGeometry along XYZ.BasisZ by height. The result goes into a local Solid named solid, and after a blank line (in the first helper, one with trailing whitespace) that local is returned. The variable is never inspected, logged or changed, so it carries no meaning. I want each method to return the extrusion call directly. That keeps the same argument order and the same single-element List<CurveLoop>. This is purely a readability cleanup.

I am not going further, for example by merging the two near-identical methods into one shared helper. That would change structure and needs a separate look at their differing parameters. The SplitExtentions utilities have the same pattern in DoesExceedWallLineBoundaries, so I am inlining that return too. No behavior changes. Existing tests that check the returned solid's volume or bounding box for a known radius and height should still pass.